When the member screen is reopened by coming back from a profile, and the character data request fails, the screen still tries to jump the member list to the previously selected group. The list was never built, so this can break. The jump should happen only when the data loaded successfully.

Right now the coroutine turns the buttons off and runs CharaDataRequestCoroutine. Its callback only hides memberToViewButton when success is false. After that, if isProfileBack is set, it clears the flag, waits a frame, and always calls memberListManager.JumpIndex with MemberGroupIndex. On failure the list probably has no entries. Jumping to a stored index then risks an out-of-range access or leaves the view in a bad state. So the flaw is that the callback's result never reaches the jump logic.

I'll capture the success value in a local flag set inside the callback and guard only the JumpIndex call with it. Clearing isProfileBack and the 0.2-second wait still run either way, so the back-navigation state is consumed as before. I could make JumpIndex itself tolerate an empty list. But that hides the failure at a lower level, and it may need a look elsewhere. A test should check that a failed request returning from a profile skips JumpIndex without error, and that a successful one still jumps to MemberGroupIndex.